When the camera rig is set to a depth other than zero, taps and drags in the editor land in the wrong place, because the pointer is always read on the z = 0 plane. The pointer should fall on the drawing plane at the current depth. Also, after a shape is finished, the on-screen line measurement should refresh without the player having to do anything else.

Right now update_mouse builds a Plane with normal (0,0,1) through Vector3.zero, starts mouse_pos at the origin, and raycasts the camera ray from Input.mousePosition onto that plane. Under a perspective view, once the rig's depth is not zero, the hit on z = 0 differs from where the finger points on the layer being drawn, so mousePos and mousePos_no_grid drift. I'll set pos_z from GB.Depth at the top of update_mouse, put the plane through (0,0,pos_z), and start mouse_pos at that z too. That way a missed raycast still leaves the point on the right layer, and whatever code reads pos_z sees the current depth. I'm reading GB.Depth fresh on every call rather than caching it, so a depth change takes effect on the next frame.

The shape-finishing routine resets count and Draw after RefreshMeshInEditor, but the line measurement stays stale until something else refreshes it. The marker drag code already sends update_line_mes after each edit, so I'll call update_line_mes at the end of that routine as well. A test should check that the pointer still hits the expected world point at depth zero, and that it lands on the shifted plane when the depth is not zero.